Across the KVDT accounting parsers, the end-of-package overrides ParseAdt9 and ParseCon9 build a PackageData, store it in a throwaway local and then return that local. The style is uneven and adds noise. Make these methods return the object directly, with no change in behavior.

Right now ParseAdt9 in this parser creates a PackageData with Type set to PackageDataType.ADT9 and puts it in a local called adt9 before returning it. ParseCon9 does the same for PackageDataType.CON9, but its local is named con0. That name is misleading, since the method builds a CON9 package. The sibling KVDT parsers repeat the pattern with their own mix of var or explicit types and names like package, adt9Data or con9. The locals carry no logic, so I return the initializer expression directly. That also drops the con0 name without having to pick a better one.

I leave the Type values exactly as they are in each file, ADT9/CON9 here and Adt9/Con9 or End/EndContainer elsewhere. Making those enum names consistent would change behavior and is a separate question. The other parsers in the set get the same edit. No new test is needed, though an existing test that checks each parser returns a package of the expected Type for ADT9 and CON9 would confirm nothing changed.